The test runner's Tap command only works on an object looked up by name, so nothing can tap a raw spot on the screen. I want Tap to also take a screen point in pixels, written "X Y", so that tests can touch places that have no named object.

Right now Tap passes its argument straight to Find. When nothing is found it prints "nothing to tap:" along with the name. A coordinate pair never matches a name, so there is no way to aim at a pixel. I'll split the argument on a single space. When there are exactly two parts and both parse as floats, I'll use them as a Vector3 with z at 0. Anything else goes to Find as it does today. I parse with NumberStyles.Float and CultureInfo.InvariantCulture so decimals read the same under any locale. That means the file needs System.Globalization if it isn't already imported.

There is one risk. A real object name made of two numeric tokens would now be taken as a point. That seems unlikely, but it's worth keeping in mind. Names with three words, or with one numeric word, still go to Find. Tests should cover three cases: an integer pair, a decimal pair such as "12.5 40" under a comma-decimal culture, and a name containing a space that still resolves through Find.